The closed-formation parser decides which running backs, tight ends and wide receivers count as skilled positions past the line of scrimmage. That check is wrong when the normalizer flips field direction, so players get dropped or wrongly included. The comparison should hold for both offensive directions.

Right now the RunningBacks, TightEnds and WideReceivers loops test p.Center.Y > los * normalizer. The line of scrimmage gets scaled by normalizer, but the player's Y does not. If normalizer is a direction sign, probably 1 or -1 depending on which way the offense faces, then in the flipped case the code compares a raw coordinate against a negated one. The result is close to meaningless, and on one side of the field nearly every player passes or fails the check.

I'm scaling both sides the same way, comparing p.Center.Y * normalizer against los * normalizer, so the same "beyond the line" meaning holds in either orientation. I'm keeping the los * normalizer form on the right so it matches the existing code, and leaving any other comparisons in the file for a separate look. A test should run mirrored formations through the parser and check that each orientation yields the same set of skilled-position players. It should also cover a player exactly on the line, who must stay excluded because the comparison is strict.